The read-only CNAE view for an organizational unit no longer matches how the project's other read-only business objects are laid out. Its child item reads and exposes a CNAE code that callers already pass in as the lookup filter. It still carries an identity override the rest of the library is dropping. Its code is packed onto single lines and has no section grouping. I want this view brought in line with the conventions used elsewhere, with the redundant code dropped and what it returns unchanged, so the family of view classes reads and is maintained the same way.

Today EmpresaCnaeViewChildInfo holds three values: a Guid Id, an int CodigoCnae and a CodigoCnaeDescricao string. Its static Get populates all three directly from the SafeDataReader inside an inline try, turning any failure into a DataReaderException. It also overrides GetIdValue to return _id. The list class, EmpresaCnaeViewListInfo, fetches through DataPortal with a FilterCriteria holding the CNAE code and the unit id. It opens the connection with a one-line try/catch that wraps failures in DatabaseConnectionException, then adds one child per row while the list is temporarily writable.

The CodigoCnae on each child is redundant. The list is only ever requested for a specific codigoCnae, which the caller supplies through FilterCriteria, so every row carries back the value the caller asked for. I'm dropping the field, the property and the read of the "CodigoCnae" column. The stored procedure may still return that column. That is harmless, because nothing reads it anymore. I still need to search the project for any consumer of the CodigoCnae property on this child, because removing it is a breaking change for such a consumer.

The GetIdValue override goes away, as it does in the sibling views I'm touching, such as DescricoesAdicionaisViewChildInfo, EmpresaCnaeServicoViewChildInfo and UnidadeOrganizacional. Those siblings also lose their Id entirely. Here I keep Id, because a CNAE view row's identifier is plausibly useful to callers. Only the override goes. This probably relies on the base class no longer requiring the override. I should confirm that against the CSLA version in use. I should also check whether anything compares these items with Equals, Contains or IndexOf, because identity-based equality could change once the override is gone.

For structure, I'm following the layout the sibling classes are adopting. The class gets Business Properties, Factory Methods and Data Access regions. The reader logic moves out of the static Get into a private instance Fetch(SafeDataReader) method, so Get only constructs the item and delegates. I considered simply trimming the field and leaving Get inline, but that would leave this class looking different from its siblings for no reason. The instance method also lets the fields be assigned without the item. prefix. The DataReaderException wrapping stays exactly as it is. In the list class, the FilterCriteria constructor, the connection-open try/catch and the read loop are expanded onto separate lines. They are wrapped in regions, with no change in behaviour. The exception types, the RaiseListChangedEvents toggling and the IsReadOnly handling around the loop all stay the same.

There are some edge cases. If the reader lacks "Id" or "CodigoCnaeDescricao", the failure still surfaces as DataReaderException, now raised from Fetch instead of Get. An empty result still produces an empty, read-only list. The old code threw if the CodigoCnae column was missing or had an unexpected type. Now it no longer does, which loosens, and does not tighten, the contract with the procedure.

A test should fetch the list for a known CNAE code and unit. It should then assert that each child has the expected Id and CodigoCnaeDescricao, that the list is read-only afterwards, and that a missing required column still yields DataReaderException. A build of the dependent projects will show any remaining uses of the removed property.